The ShipUpgradesAndReformsAtCommanderLevel20 test builds its own mock game server by hand: it copies the canned replies, patches the player level, picks a port and starts the server itself. Other tests share this setup, so the copy drifts and clutters the test. It should use the shared setup and behave exactly as before.

Right now the test does everything inline. It creates a temporary "replies" subdirectory and copies every file from the build output's replies folder into it. It rewrites getPlayerInfo.json, replacing "ulevel":1, with "ulevel":20,. It takes a port from StartTests.FreePort and runs GameServer.Main with that port and directory on a background thread. StartTests already offers ServerWith, which takes a reply file name plus an old and a new string and returns the port. That covers this single-file patch, so I'll call it with getPlayerInfo.json and the two ulevel strings and keep the returned port.

I still need to check that ServerWith copies the whole replies set, starts the server as a background thread, and returns without waiting for the server to be usable, the same way the inline code did. A plain string Replace does nothing when the text is missing, so a change to the reply format would quietly leave the level at 1. The test's real check is the level-20 upgrade-and-reform flow. Everything after the port setup stays as it is, so its assertions will show that nothing broke.